Request and response classes hard-code their fixed command ordinal in the constructors, but they do not all take it from the same enumeration. Some use the TPM_COMMAND_CODE type under DataType, and some use TPM_COMMAND_CODE from DataAttribute. Every ordinal should come from one enumeration so the values stay consistent and old duplicate definitions can be dropped without breaking builds.

Today TPM_Quote2Req sets `_ordinal` in both constructors from `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE.TPM_ORD_Quote2`. In the header constructor the assignment comes after `base(header)`, so the ordinal always ends as Quote2 whatever the header carried. Other classes, such as MakeIdentity and CMK_CreateBlob, reach the same kind of value through a `TpmOrdinals.DataAttribute` using. With two sources, the same ordinal can be spelled two ways and could drift. I want one canonical spelling, `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`, used everywhere. I use a partly qualified form rather than adding usings, because the nested `_TPM_ORD_CMD` naming matches the old DataType pattern.

In this file only the two ordinal lines change. Keyhandle, nonce and PCR defaults stay as they are, and so does the header-override behaviour. Every other ordinal class needs the same substitution, and any `using TpmOrdinals.DataAttribute` that is now unused should go. I still need to check that each `TPM_ORD_*` member exists in the new enum with the same numeric value. A test should assert that a `TPM_Quote2Req` built from a header carrying a different ordinal still reports the Quote2 value.